The validation helpers that read doubles and URLs from JSON take a parameter called `currentProperty`, but what callers pass, and what ends up in the model error, is a location in the document. The parameter should be named to say that it is a path, so the code reads clearly and matches similar helpers.

Right now `GetAndValidateDouble` records "value is out of range for a float value." when the parsed double is infinite, and still returns that value. `GetAndValidateUrl` returns null for a null or empty string and records "value is not a valid URI." when the string does not parse. In both cases the last argument goes straight into `context.AddModelError` as the location of the error, so it is a path into the JSON, not a property name. Calling it `currentProperty` suggests callers should pass a bare name, and that could produce error locations that are hard to trace.

I am renaming the parameter to `currentPath` in both helpers and changing nothing else. The messages, the checks and the return values stay exactly as they are. Call sites that pass the argument positionally need no change. I still need to check whether any caller uses the named-argument form `currentProperty:`, and whether sibling helpers in the other changed files use the same name and should follow. Existing tests should keep passing without edits, because only a name changes.